The COM interop attributes on NManClass give ClassInterface and TypeLibType as raw numbers cast to short, so a reader cannot tell what they mean without looking them up. The attributes should use named enum values with identical meaning, so that the class reads clearly and matches the related interface declarations.

NManClass currently passes ClassInterface((short)0) and TypeLibType((short)2). Both attributes also have constructors that take enum values. ClassInterfaceType.None is 0 and TypeLibTypeFlags.FCanCreate is 2, so switching to the enum overloads leaves the emitted metadata the same. The Guid and ComSourceInterfaces string, including its double NUL terminator, must not be touched, because the CLSID is what creates the native object. I am doing the same thing to the sibling declarations. _INManEvents_Event gets FHidden (16), _INManEvents gets FDispatchable (4096), and INMan gets FDispatchable | FNonExtensible | FDual (4096 + 128 + 64 = 4288). I compose INMan's flags with OR rather than writing a single literal so each bit is named.

The event provider's Init also becomes simpler. The connection point now goes straight into m_ConnectionPoint instead of through a temporary and a redundant cast, and the IID guid keeps the same values without the explicit casts. A test, or a metadata comparison, should confirm that each attribute's Value still equals the old number. It should also check that creating NManClass and subscribing to its events still works, including that FindConnectionPoint still finds the _INManEvents source.